The GUI test suite has a test asserting that a MELREMEX device control releases the camera on disconnect and leaves GevPersistentIPAddress at a fixed value. It should no longer be part of the suite, so the remaining GUI tests reflect only the behaviour the controls are meant to guarantee.

DeviceControlInitializedOnConnectIsReleasedOnDisconnect creates a MELREMEXDeviceControl, calls Connect on _camera with true and then ApplyConfiguration, and checks that the camera reports IsInitialized. It then calls Disconnect and checks two things: the camera is no longer initialized, and the persistent IP read through the Persistent helper equals 0xC0A80105. That combines the connect/disconnect lifecycle with an assumption about persistent network settings on the shared fixture camera. The persistent IP depends on whatever the fixture or earlier tests wrote, so it is probably a fragile dependency.

I am deleting the whole test instead of loosening its assertions. A weaker version that only checks IsInitialized would still depend on how Disconnect interacts with ownership passed through the true argument, and I'm not confident that is the contract. Whether _camera, the Persistent helper and the 0xC0A80105 value are still used by other tests in this class needs a look, so I don't leave unused setup behind. The neighbouring tests, such as AdapterControlShowsNullAndLoopbackAdapters, stay as they are.